When the device control is detached from its visual tree and attached again, the GPIO pin and value combo boxes gain a second copy of their items. Pins 0–41 show up twice and the value list shows 0, 1, 0, 1. Each list should hold its items exactly once, however many times the control is loaded.

Today the Loaded handler calls Initialize() and then always appends the integers 0 to 41 to cbGpioPin and the values 0 and 1 to cbGpioValue. WPF can raise Loaded again when a control is re-attached, so every reload appends the same items again. I will wrap both fills in a single check on cbGpioPin.Items.Count == 0. The two lists are always filled together, so one check covers both. The two SelectedIndex = 0 assignments stay outside the guard. That way every load still resets the selection, and index 0 always exists because the first load has filled the lists. I am not clearing and refilling the lists, because that would drop the selection and fire SelectionChanged for no reason.

The same pattern goes into the other device controls as well: a count check on the read-interval combos, and a null check on calib. This makes the change consistent with them. A test should raise Loaded twice and assert that cbGpioPin has 42 items, cbGpioValue has 2, and both have SelectedIndex 0.